The Apollo plugin spells out its identifier GUID twice: once in the plugin metadata attribute and again in the property that returns the plugin's id. If the two copies drift apart, the plugin reports inconsistent ids. The id should come from a single shared definition.

Right now `Plugin` repeats the literal "{5CA45EAD-FCDF-4AF4-88A5-D508EC99036C}" in two places: the `Id` of the `PluginInfo` attribute and the getter of the id property further down. Nothing ties the two together, so editing one and forgetting the other would give the framework one id through the attribute and a different one at runtime. I want both places to read `Constants.ApolloConstants.PluginId`, which other Apollo code can probably share too. I still need to confirm that this member exists and holds exactly this GUID, braces and casing included.

The attribute sets the limit. An attribute argument must be a compile-time constant, so `PluginId` has to be a `const string`. A `static readonly` field would not compile in the attribute, even though it would work in the getter. Everything else stays as it is: name, version, description and the `PluginRequires` entry. A test should check that the id property returns the same string as the `Id` on `PluginInfo`, and that it still equals the old GUID so existing registrations keep working.